The shape-drawing code that builds the spots on the edit image has collected clutter. It has locals that are declared and never read, and values that are assigned and then overwritten at once. Some variables only copy another variable under a new name, and one statement ends in a stray double semicolon. This makes the star, heart, flower, egg-petal and radiating-dot branches harder to follow and raises compiler warnings. I want those branches tidied so each reads plainly. Every shape must still render exactly as it does today, with no visible change to any generated material.

The spot-drawing switch has one branch per shape, and several branches carry leftovers. In the star case, a ten-element PointF array named starPoints is allocated and never used. Only the int index next to it matters. In the heart case, radiusX and radiusY are first set to diameter. Only comments follow, and then both are reassigned to diameter * 1.5f and diameter + diameter * 0.2f, so the first pair of writes is dead. That same branch also copies x and y into radiuX and radiuY, and nothing reads them. The flower case does the same with radiusX1 and radiusY1. The radiating-dots case builds a Color c16 from the outline RGB values and never uses it. Case 122 of the color setup ends in a double semicolon.

Then there are the aliases. The egg-petal branch sets float w = width5 and float h = height5 and then passes h and w to CreateEggPetal in both drawing passes. The dots branch sets xEnd and yEnd to outterRadius and uses them only to compute tipX and tipY, both for the tip and inside the fiveCount loop. These copies add a name the reader has to trace without adding any meaning. I will substitute the original variables directly.

I am choosing removal and inlining over the alternative the code seems to invite. One could try to give the aliases a job, for example by treating xEnd and yEnd as separate horizontal and vertical reach so the dots could form an ellipse. Nothing asks for that, and it would change output. The request is purely about readability, so every rewrite has to keep the arithmetic identical. That means I keep every expression that does real work. For the heart, that is the 1.5 and 1.2 scaling. For the flower, that is radiusX and radiusY set to diameter, because the comment says the clamps still rely on them after diameter is halved. For the dots, that is the tipRadius calculation.

Argument order is the main detail to watch. CreateEggPetal currently receives h first and w second. After inlining, the call must be CreateEggPetal(height5, width5), not the reverse, in both the even-petal pass and the odd-petal pass. Swapping them would silently stretch every petal. I also need to confirm that nothing between a dead assignment and its overwrite reads the value. In the heart branch only comments sit between them, so removing the first writes is exact. Building a Color through FromArgb has no side effect, so dropping c16 cannot change anything. The loop's behaviour when count is 0 or less is untouched, since I am not changing the loop header.

The same sweep is worth doing in the neighbouring files, because they share the pattern. There are pass-through locals like bb, bs and level, unused mwidth and mheight, and a duplicated bitmap = bitmap2. There is also a Bitmap copy in the save handlers that is created and disposed without ever being used. Removing that copy drops a pointless allocation but does not change what gets saved, since the save path does not read it. Everything else I leave alone, including the existing Japanese comments.

Since the goal is zero behaviour change, the useful test is a rendering comparison. With a fixed random seed and fixed materialData, I want to generate images for each affected shape type and compare them pixel for pixel with images produced before the cleanup. The shapes are star, heart, flower, egg petals with both passes, and radiating dots. The egg-petal case especially should be checked at non-square width5 and height5, so that any accidental swap of the arguments shows up. A clean build with fewer unused-variable warnings is a secondary sign that nothing referenced the removed names.